Changes to the medal count go unrecorded. AddMedal and SubMedal change medal_ but write nothing to the coin log, so its history of gains, purchases and spending, which is kept and sent to the server, stays empty. Every change should be logged with its kind, the count before and after, and the time.

Right now AddMedal and SubMedal only clamp medal_ at 0 and take no further action. The source and reason arguments reach them but are never used. The coin log record already has a type, a before count, an after count and a time in ms. So the natural fix is for both methods to remember the old count, apply the change, and pass source or reason, the old count, the clamped new count and GetTimeMillis() to MyCoin's AddLog. I log the clamped value rather than the requested delta, so that a subtraction cut off at 0 shows what actually happened. I update the record's comment so the type means the source or reason code, not an index into a name table.

Purchases go through the overload that takes a billing item. It calls AddMedal with the bought code, so it is logged once here and its coin set is recorded separately. Logging at this one point covers every caller. A test should add a free bonus and then a purchase, and check that the log's after values are 30 and 270. It should also check that those values come back after a restart.